When two users edit the same product serial at the same time, the later save silently overwrites the earlier one, and neither user is told. Saving a product serial should detect that the row was changed by someone else since it was loaded, refuse the save, and let the caller know why the save failed, so that no edits are lost without notice.

Today the update method for Product_Serial matches the row only by Product_SerialId and sets ProductSerial, ShenasehRahgiri, Description, IsBlock and IsActive unconditionally. Whatever the user saves last wins, even if the row changed after it was loaded. The serial object already carries a MyTimeStamp value, which probably comes from the table's myTimeStamp rowversion column. So I can add "and myTimeStamp=@MyTimeStamp" to the WHERE clause and pass the value as a parameter. Optimistic concurrency fits here better than locking, since the edit form holds the data for a long time and locks across that gap would block other users.

Dapper's Execute returns the number of rows affected, so zero rows means either a concurrent change or a deleted row. In that case I return false and set NetWorkCode to 1. In the catch block I set NetWorkCode to -1 so callers can tell an exception apart from a conflict. The existing handling of the IX_Product_Serial_ShenasehRahgiri message stays as it is. I still need to confirm that NetWorkCode is a member the caller reads, that callers show a suitable message when it is 1, and that they reload the row afterwards. A test should pin down three things: a stale MyTimeStamp returns false with code 1 and leaves the row unchanged, a fresh timestamp updates the row and returns true, and a duplicate ShenasehRahgiri sets code -1.